When an enemy gets poisoned again, or is later set on fire or frozen, the old poison particle effect stays attached to its body. Effects pile up or linger into the wrong status. Each enemy should show only the visual of its current status.

In E_HP_K, each poisoning instantiates Effects.instance.poison_effect under body_trs and stores it in the `poison` field. A new poisoning overwrites that reference without destroying the old object, so it leaks and keeps rendering. BurnEnemy and FreezeEnemy switch current_state to on_fire or frozen but never touch `poison`. The poison cloud therefore keeps playing on a burning or frozen enemy. The state enum can only hold one status, so the visuals should follow it.

My fix is to call Destroy(poison) in BurnEnemy and FreezeEnemy right after current_state is set, and just before re-instantiating in the poison path. Unity's Destroy accepts a null reference, so enemies that were never poisoned need no guard. I could have toggled the effect off and reused it, but the poison path already re-instantiates each time. Destroying matches that pattern, and the stale object never lingers. Tests should check that after repeated poisonings exactly one poison effect exists under body_trs, and that burning or freezing a poisoned enemy removes it. Whether fire and frost effects need the same cleanup still needs a look.